Two things need fixing at the end of a gin rummy round and game. The round-result display builds each hand's meld data with an argument name that no longer matches the meld data type, so the call sites have to follow its new naming. The jackpot animation also cannot yet tell that the local player won, and it should show the winning variant of the celebration when the player takes the jackpot.

When a round finishes, the controller takes the player's and opponent's UserHandData from roundFinishResponse.roundResult.hands and builds a UserMeldData for each. It passes the meld groups from GetMeldGroups under a parameter named meldGroups. The constructor's parameter is being renamed to validPiles, which probably reflects that these groups are the hand's valid piles. Both calls use named arguments, so they must be updated or the build breaks. Everything else stays the same: GetMeldGroups, the left cards and the removed cards are untouched. Other callers of UserMeldData probably need the same rename, and I still need to check them.

At game end, when endGameResponse.winner matches the player's uid, the code plays the "Jackpot won" sound and calls GetJackpotAnimationChain(safeChips). That method is gaining a flag for the winning case, so I pass true here. The else branch needs a look to decide what it should pass. A test should confirm that a player win triggers the winning animation and a loss does not.